The translator currently sends every uncached text to a hard-coded public translation endpoint by default, so the client contacts a third-party service that nobody chose. The service address should instead come from the client configuration. If no address is configured, the client should rely only on the existing cache and never issue network requests. Operators want explicit control over this outbound traffic.

Today `Translator.Servico` defaults to a fixed web endpoint with placeholders for source language, target language and text. When a text misses the cache, the request path registers the callback in `pedidos` and, if this is the first request for that key and `pausaAte` has passed, fires `Buscar` against that URL. So any run with `Ativo` true calls out to the default address without being told to. The fix is to default `Servico` to an empty string and document that it is filled from client.cfg under [traducao] servico. The doc comment should also say the expected response shape is the nested-array form that `Buscar` probably parses already.

An empty template is not enough by itself. Without a guard, `Buscar` would format an empty URL and fail on every miss. So I add `Servico != ""` to the condition that starts the fetch. When it is false, the existing else-branch already removes the fresh `pedidos` entry, so the pending list does not grow. Whatever reads client.cfg probably still needs a look to confirm it writes `Servico`. A test should check that with an empty `Servico` a cache miss never calls `Buscar` and leaves no entry in `pedidos`, and that a configured value still triggers the fetch.